Playing back a recorded session in the Kinect reader breaks down in three ways. When a video runs longer than its skeleton text files, the timer tick reads past the last line and the parse throws instead of simply leaving the skeleton where it was. Every frame conversion to a WPF image leaks a GDI handle, so long playbacks slowly use up handles. Closing the window also leaves the color and depth video captures open. Playback should run to the end cleanly, keep the last skeleton on screen, and release everything on close.

On each tick, once both videos have returned a frame, the code reads one line from `sr1` and one from `sr2`. It parses the first into `skeleton3D` and the second into `skeleton2D`. `ReadTxtFile` calls `ReadLine` and splits the result. At end of file `ReadLine` returns null, so the split throws. I could handle the null inside `ReadTxtFile`, but then it would have to return some placeholder array, and the skeleton builders would have to cope with it. It would also let one file advance while the other had already stopped. Instead I check `Peek() < 0` on both readers before reading either, and return early if either one is exhausted. That keeps the files in step with each other, and the skeleton keeps its last picture. The comment on `ReadTxtFile` then needs to say that it is only called while a line remains.

The bitmap-to-BitmapSource helper passes `bitmap.GetHbitmap()` straight into `CreateBitmapSourceFromHBitmap`. That GDI handle is never freed, because the garbage collector does not own it. I will keep the handle in a local and release it in the existing finally block through a P/Invoke to gdi32's `DeleteObject`. The finally block already disposes the source bitmap. The local starts at `IntPtr.Zero`, so if `GetHbitmap` itself throws, the delete call simply fails on a zero handle and does no harm. Going through a handle is the established pattern here. Rewriting the conversion to copy pixels directly would be a larger change than this fix needs.

The close handler already stops `My_Time` and closes both readers. It should also dispose `_captureColor` and `_captureDepth`, which probably hold the video files open. Stopping the timer first matters, because otherwise a tick could run against a disposed capture. To test this, play a recording whose text files are shorter than the video: it should run without an exception, with the skeleton frozen on its last pose. GDI object count should stay flat over a long playback. Closing the window should leave no handle on the video files.